When a bill in Confirm status is focused, the "取消确认" (cancel confirmation) button is never shown in the toolbar. Users therefore have no way to return a confirmed bill to editing. The button should appear and be usable when the focused bill is confirmed.

SetButton seems to take a button name, then a visibility flag, then an enabled flag. For "取消确认" the visibility argument is hard-coded to false. The enabled argument is already hasFocusedItem && item.Status == BillStatus.Confirm. So the button is enabled in exactly the right case but never displayed, which is the bug. The comment just above says cancelling confirmation needs Confirm status. "反作废" follows the same idea and passes the same status condition for both arguments.

I'll follow the "反作废" pattern and use the Confirm condition for visibility as well as enabled state. I won't follow "确认" and "作废", which stay visible when nothing is focused. An undo-style action makes little sense without a confirmed bill. With no focused item, or a bill in Edit or Cancel status, the button stays hidden. A test should focus a confirmed bill and expect the button visible and enabled, then focus an edit bill or nothing and expect it hidden.